The account-opening and welcome letter control (report ids 367, 368 and 369) no longer fits the report infrastructure around it. Every path that builds its report model still hands over a progress value, while the rest of the reporting code is being aligned to a shared way of collecting report results and to corrected namespaces for helpers such as the logo lookup and output-type lookup. The letters should build against the current report model and report their results the same way other reports do, in every branch and for every output type. PDF behaviour (tab added, loading cleared) must stay as it is.

Today the control builds a ReportModel in three places: the branch for ids 367 and 368 (ACOpenLet, or AcOpenCdsl when IsCdslFormat is set), a second branch that also fills CAUTHORISEDSIGNATORY and CPrintSignature from PrintAuthoriseSignNameSC, and the welcome-letter path for 369. Each call passes the report, REPORTOUTPUTTYPE, the parameter object, the control cast to BaseControl, and _iProgress as the last argument. Only the PDF output type then gets a tab and clears IsLoading; other types do neither.

The need comes from the surrounding work. Other report classes are being moved onto corrected references: the company logo now comes from BelmeRa.MainMDI, the output type from BelmeRa.Report.ReportHelper, and several files gain using directives for BelmeRa.Resources or BelmeRa.Model. In the same spirit, the last argument to ReportModel here should be reportResponses, the collection of report results, not the progress value. Probably the constructor in use now expects that collection, so this control must follow; I still need to confirm where reportResponses is declared and that it is populated before these calls run.

I change all three constructor calls the same way rather than only the one that fails first. The three branches are meant to behave alike, and mixing progress and response arguments would leave the letters reporting differently depending on which id is chosen. I avoid adding an overload to ReportModel that still takes the progress value, because that would keep two paths alive and spread the mismatch to other callers. I also add a private integer field, _iDocument, to the class; what uses it still needs a look in the rest of this file before I rely on it.

Edge cases are mostly about keeping behaviour steady. The model is built for every output type, so non-PDF outputs must get the responses too, even though they get no tab and leave IsLoading untouched. The signatory branch only sets its two parameters inside its condition, and that should not change. I should check whether reportResponses can be null when the control is opened outside the usual flow, because all three branches now depend on it.

Beyond this file, any other caller that still passes _iProgress to ReportModel has to move as well, and the namespace fixes in the letter and main report classes have to land together or the build breaks. A test should run the control for 367, 368 with and without IsCdslFormat, and 369, for PDF and at least one other output type. It should check that the model receives the response collection each time, that PDF still adds a tab and clears IsLoading, and that other types do neither.